The navigation framework's page-context and request APIs are being loosened. Flow layers are becoming plain integers, and constructors and data binding now take extra explicit arguments. The navigation pane still treats a page's flow layer as the `FlowLayers` enum when it reads and writes its per-layer selection. It needs to keep compiling and behave the same: one highlighted page per layer, and clicking the current page does nothing.

The navigation pane keeps a `selectedItems` dictionary keyed by `FlowLayers` that maps each layer to the string form of its current page request. When a tree node is clicked, it navigates only if that page's layer has no entry or the entry differs from the page's request. When a page is shown, it deselects the old node on that layer, records the new request and selects the new node. It skips all of this if the request is already selected on any layer, then refreshes button state. All of this indexes the dictionary with `p.Context.FlowLayer`. Elsewhere, `PageContext` is now built from `(int)FlowLayers.Modals`, which suggests `FlowLayer` is becoming an int, so those lookups no longer match the key type.

I could rekey the dictionary as `Dictionary<int, string>`. That would spread the change into every other user of `selectedItems`. Casting back to `FlowLayers` at each access is smaller and keeps the enum key. An integer that matches no named layer would still work as a key. A test should check that clicking the current page does not navigate and that showing a page swaps the selection within its layer.